There is no single way to turn a JacType value (Nishijin, Kiryuu, Bansanji, Endless) into its Japanese display name. UI and log code need a consistent readable label, and values outside the defined members should still produce something meaningful instead of failing.

Today JacType is a plain Byte-backed enum with the members Nishijin, Kiryuu, Bansanji and Endless. Calling ToString on it gives the English identifier, which is wrong for a Japanese UI. Any caller that wants "西陣" or "桐生" has to write its own mapping, and those copies can drift apart. I want one mapping next to the enum, so I'll add a module with an extension method on JacType. A Select Case returns 西陣, 桐生, バンサンジ and エンドレス. I'm choosing an extension method over a dictionary or attributes because it reads naturally at the call site (value.ToJpString()) and needs no reflection.

The edge case is a byte that doesn't match any member, for example one read from a file. For that I return CByte(value).ToString(), so the caller sees the raw number and nothing throws. Callers that currently build these labels themselves probably need a look afterwards. A test should check each of the four members and one undefined value such as 200.